The RMF/LTF form marks the wrong navigation menu entries as incomplete. When it saves or checks its data, it looks up menu entries by fixed step numbers "2", "3" and "4". Those numbers do not belong to this form's RMF and LTF entries, so an unrelated step can show as incomplete while the real RMF or LTF entry never changes. The form should flag only its own RMF entry and its own LTF entry, so users can see which part still needs attention.

The save path in FrmC8LTFRMF queries Flag.NaviMenu three times and sets Complete = False on the first match. In RMF mode, when both RMF amounts are empty and Flag.InDisc = 1, it matches goi.No = "2", sets ErrPage and returns True at once. The spouse-text block matches goi.No = "3" before running its checks. The LTF block matches goi.No = "4". All three lookups use step numbers, which name positions in the whole navigation. Nothing ties them to this form, so the flag can land on some other step.

I'll identify the entries by the form that owns them, which is goi.FormName = FormName, and by the menu index: 11 for RMF and 12 for LTF. The two RMF lookups both become index 11, because they refer to the same RMF entry. The LTF lookup becomes index 12. FrmC4_Sheet now matches on FormName instead of StepName, so matching on FormName fits the approach elsewhere. I'm keeping the index because one form owns two entries, and FormName alone would return whichever comes first. The comments need updating so they name the entries by index and not by step number. The control flow stays as it is: early returns still leave the entry incomplete, and the RMF entry is set complete again only at the end of its block. I still need to check that the Navi entries really carry index 11 and 12 for this form. If no entry matches, the Count > 0 guard means nothing is flagged.

A test should load the navigation menu and leave both RMF fields empty with InDisc = 1. It should then confirm that only the RMF entry (index 11) turns incomplete and that steps "2" through "4" keep their state. A second test should make an LTF check fail and confirm that only index 12 stays incomplete.